The MW_DataGen module's using directives are a mess. They reference namespaces that don't exist in this project or that the file doesn't use, and they bring in Mill as a bare namespace even though it is a static class under DentalCAM.ViewModels.Module. The file should compile cleanly against the current layout, with only the imports it really needs.

Right now the top of MW_DataGen pulls in a mix of names: Log, a WindowsAPICodePack dialogs-controls namespace, TANK, ZoomoWrap, ObdaRa.Services, and two Dentalcore/DentalCore sub-namespaces whose casing doesn't even match. It also pulls in Mill with a plain using, as if Mill were a namespace. Across the module, sibling files are moving to treat Mill, FBC, MW_DataGen and ParameterAddresses as static classes inside DentalCAM.ViewModels.Module. So the correct form here is a static using of DentalCAM.ViewModels.Module.Mill, and the stale imports should go.

I'm changing only directives, not member code. The HK alias and the static WorkConstants import stay as they are. MeldeRix, Newtonsoft, Svg, Media3D and the System imports also stay, because the body probably still needs them. I still have to check that nothing in the body relied on types from the dropped namespaces. Any such type will show up as an unresolved-name error. The test here is a clean build, with the calls into Mill members still resolving to the same methods as before.